When an animation clip event fires on an entity's part, the callback Lua gets through GMEntity.onAnimationClipEvent does not carry the event's name. An event registered as "hit" on base_stand arrives with an empty argument, so scripts cannot tell which event fired. The name should come back, followed by any extra arguments. The entity pipeline this depends on also has no test coverage: skin creation, loading body and mount parts, animator parameters routed by tag, loading missing clips on demand, and clip events. We want tests that lock all of this down so it stays working.

Anim_GetClipMessageParam builds the string that goes back with a clip event, as "entityId_partType_args". It takes an eventName, but eventArgs starts out empty and only the args are appended, with an underscore before each one after the first. The eventName is never used. An event added with a name and no extra args therefore produces something like "12_0_". The part that splits this message and calls onAnimationClipEvent probably gets an empty third field, and that matches what Lua is seeing.

The fix is to start eventArgs with eventName, or with an empty string when it is null, and then add the separator whenever eventArgs already holds something, not only when the index is above zero. A simpler option would be to put eventName in its own slot of the format string. I don't want that, because a null or empty name would then leave a doubled underscore before the args. With the length check, an empty name followed by args gives the same output as before, a name alone gives "id_part_hit", and a name with args gives "id_part_hit_a". When there is neither a name nor args the message still ends in an underscore, and the comment needs updating to say so along with the new format.

For the tests I need asset files that the asset manager can read outside bundle mode. I'll write them into a fresh temp folder for each test and point Application.dataPath and persistentDataPath at it. This assumes the test runtime lets those be set, which is worth checking. The skeleton text needs a Bip001 hierarchy with a head bone and a SkinnedMeshRenderer so that body lookups have something to find. I'll also have Start capture every non-Log message to a file under /tmp/pz. Loading failures happen asynchronously, and otherwise they only surface as a RunUntil that never completes.

One test covers a visible entity. It should raise the create event first, have skinInitialized set, and have a MainAvatar under "skins" that is the same object as mainAvatar. After Skin_SetAvatarPart(0, ...), the part-change event should report part 0, attached, main. The part's transform should be "a_tpose(Clone)", parented to the avatar, able to resolve "Bip001 Head", and the same transform that Utility_GetPartByType(0, true) returns.

The second test builds a rider with a mount using two override controllers. First, a bare entity with no animators should return 99 for Anim_GetInteger. That looks like a sentinel value, though I still need to confirm where it is defined. On the rider, Anim_SetInteger with tag 2 should reach only the mount's animator, since typeToTag maps the mount to that bit, and the body's animator should stay at 0. Anim_GetAnimatorNameType on the body should return "m_a_", which comes from base_stand's clip. Playing "atk", which has no clip yet, should load "m_a_atk.anim" into the override until Anim_IsAnimationClipExist reports it.

The last check is the fix itself. I add an event at 0.5 of base_stand named "hit" and play the clip. After 20 frames no event should have fired yet, and after another 20 frames exactly one should have arrived, reading "entityId 0 hit". Running these checks with the old formatting would expose the dropped name directly. Every test's finally block has to reset the static callbacks to null so they don't leak into other tests.